Combo scoring sometimes loses kills or money. The combo timer pays out on a background thread while kills keep arriving on Unity's main thread, so a kill scored right as a combo ends can vanish from both the payout and the next combo. A kill can also leave a combo that never pays out, and a score reset can be undone by a payout that lands a moment later. Each kill should end up in exactly one combo payout. Once a reset happens, an earlier combo should not add points or money afterwards. Points and money must stay in step.

The combo state is spread over several fields: _TempScore, _ComboMult and _CurrentScore, plus the running state of _Timer. When a positive amount arrives, the scoring method adds it to _TempScore, bumps _ComboMult, restarts the timer through RestartComboTimer and raises ScoreComboNewPointsAdded. That method runs on the main thread. ComboTimePassed is the Elapsed handler of a System.Timers.Timer, so it runs on a pool thread. It multiplies _TempScore by _ComboMult and adds the result to _CurrentScore and to _Money. Then it zeroes both combo fields, stops the timer and raises ScoreChanged. ResetScore stops the timer and zeroes everything. None of these paths coordinate with each other.

This causes several races. If a kill lands after the payout has read the product but before it zeroes the fields, that kill's points and its multiplier step are wiped without being paid. If the kill also restarts the timer in that window, the payout's _Timer.Stop() kills the fresh timer. The new combo then sits with no timer at all until another kill comes. The += updates are not atomic either. A ResetScore that overlaps a payout can also be followed by _CurrentScore growing again and money being added for a combo the reset meant to discard.

Because the invariant covers several fields and the timer together, Interlocked on single fields cannot help. I want one private lock object taken by all three paths, held across the whole read, pay, zero and stop sequence, and across the restart in the scoring path. A kill then either happens fully before the payout and is included, or fully after it with its own restarted timer. Posting the timer callback back to the main thread would also work. But the existing comment says ScoreChanged handlers run off the main thread, and changing that threading contract is a larger change than this needs. The argument check for negative amounts can stay outside the lock, since it touches no shared state.

I will raise the events inside the lock so that the values in the event args match the state at that moment. The C# lock is reentrant, so a handler that calls back into this object on the same thread is fine. A handler that blocks waiting on another thread that wants this lock would deadlock, though. _Money.AddMoney now also runs under the lock, so it still needs a look to make sure it takes no lock of its own that another path acquires in the opposite order. A stale Elapsed that fires after Stop is harmless after a reset, because it multiplies zeros and adds nothing.

A test should cover a kill interleaved with a payout: after the combo ends, the sum of points should equal the money added, and every kill should be counted once. A test should also check that after ResetScore the score stays at zero, and that no money is added for the discarded combo, even when the timer was about to fire.